The presentation view model's designer-mode navigation check should name the adhoc page by the name this view uses for it, "Adhoc-Query", as its own comment does, instead of the generic key. Switching between Presentation and the adhoc page in designer mode must behave exactly as it does now.

Right now the handler checks whether designer mode is active and the navigation goes from Presentation to Adhoc or back. When it goes Presentation to Adhoc and WasAdhocLaunchedFromDashboardDesigner is set, it switches DashboardDesignerMode to DesignerInactive. The comment calls the target "Adhoc-Query", and the page-key enum now has an AdhocQuery member equal to Adhoc. So I can use AdhocQuery in all three comparisons. Because the two members share one underlying value, every equality test gives the same result as before. Events raised with Adhoc or with any other adhoc alias still match.

I leave Presentation as it is in this handler. The enum's Empty member equals LoginPage and sits next to the new names, so I need to keep in mind which aliases share a value. A test should raise NavigatedEventArgs from Presentation to Adhoc, with designer mode active and the launch flag set, and assert the mode becomes DesignerInactive. The reverse direction should still go into the special branch.